The SuperOffice agent handlers hard-code magic numbers for appointment status, appointment type and recurrence pattern (1, 1, 5). It is hard to see what each value means, and they can drift apart across the codebase. These should be replaced with named values so the intent reads clearly and stays consistent, with no change in behaviour.

In this handler, new appointments get Status = 1 and Type = 1. Where recurrence is expanded, the rule's Pattern is forced to 5, and the only hint is a trailing comment saying "no fixed pattern. expanded instance." The same literals show up elsewhere in the agent: type 2 for tasks, status 3 and 13 in dispatchers and messages, 4352/4608/4864 for travel transaction log types. I'm replacing them across the agent together. Here I'll use the existing AppointmentStatus and AppointmentType enums and a Patterns enum on Recurrencerule, casting to short because the fields are short.

The one risk is a wrong mapping. NotStarted must be 1, InDiary must be 1, and Patterns.Custom must be 5, or the sync quietly writes different data. That needs checking against the enum definitions before relying on them. The pattern comparison and the assignment have to use the same constant, so the changed flag still only fires when the pattern really differs. A test should pin the numeric values these enum members cast to, and confirm a newly built appointment still gets status 1, type 1 and recurrence pattern 5.